The licensing library's XML doc comments mix British "licence" with American "license", while every identifier uses "license" (LicenseVerdict, LicenseConfig, ILicenseStore and so on). The generated documentation and IntelliSense tooltips therefore read inconsistently. All prose in the licensing code and in the driver that hosts it should use "license", so the wording matches the type names. Behaviour must not change.

In this file the comments on LicenseVerdict and on the server-answer type say "licence": the enum summary, the description of the JSON answer, the "activate" status that sends the licence code to the activate script, the driver_id/type/target item, and the update item. The code around them uses "License" throughout. The other licensing files have the same mismatch: LicenseConfig, LicenseProduct, ILicenseHost, LicenseStatus, LicenseMessages, ILicenseStore, SafeLicenseStore, the transport and scheduler types, and a comment inside the scheduler's timer callback. The Shelly platform driver has it too. So I make the same wording change across all of these files together. I choose "license" over the British form because renaming identifiers would break callers, while prose can change freely.

I change only comment text. Wire-level strings stay exactly as they are: the JSON field names, status values such as "ok", "revoked", "activate" and "refused", the Problem codes, and the "Erro: ..." prefix. DefaultLicenseUrl stays too, even though its host contains "licencas", because that is an address, not prose. Nothing here can be tested beyond a build. I'd also grep the project for any remaining "licence" or "Licence", and check that any hits inside string literals are deliberately left alone.